In the terminal PGM settings view, pressing Apply for an output or an input crashes the handler with an unhandled exception when the time or parameter box is empty, holds non-digit text, or holds a value above 255 (for example "300", which the box's MaxLength of 3 still permits). Apply should instead leave the stored output or input untouched when either value is not a valid byte, and it should never partly update an entry.

Right now btnOutApply_Click and btnInApply_Click write straight into m_pgmOutputs[m_outputIndex] and m_pgmInputs[m_inputIndex]. They set the type from the combo box first and then call Convert.ToByte on txtOutTime/txtOutParam or txtInTime/txtInParam. Convert.ToByte throws on empty text, on non-digit text and on values over 255, so a bad entry brings an exception up out of the click handler. It also leaves the entry half written, because type (and possibly time) has already been changed before the throw. The existing comment in the output handler already names these failing inputs.

I'll parse both fields with byte.TryParse before touching the array. If either parse fails, the handler returns, and only after both succeed does it assign type, time and param1/option (and param2 for outputs). That means moving the type assignment below the check. A try/catch around the old code would stop the crash but would still leave the partial write, so parsing up front is cleaner. A failed Apply now does nothing visible. Giving the user feedback probably needs a look later, but it is out of scope here. Tests should cover empty, "abc", "300", "255" and "0" in each box. On a failure the entry's type, time and param fields must be unchanged. Valid values must be stored exactly, and param2 must still follow chkOutInverted.